Several scripts in the project use fields that are never declared, so the game does not compile. In ComboSelectionMenuManager, the code refers to stored player and enemy positions and rotations, a highlight colour for the selected combo, its default colour, a working vector for distance upkeep, and the remove button's text colour, and none of these exist. Until they are declared, the project cannot be built or played.

The class is partial, and its methods already use names such as playerPosition, enemyRotation, vect, defaultColor and colorOfRemoveText. Nothing in the class declares them, so the compiler stops on undefined identifiers. The same thing happens across many scripts. playerMovement, AiScript, CameraAdjustments and the serializable nested classes like PlayersTransform all need matching Vector3, Quaternion or Color fields. ChairController's comment even says its ranges are declared elsewhere when they are not. The simplest fix is to add the declarations next to the code that uses them. That seems better than rewriting the methods to use locals, because the values probably have to persist between calls, for example positions saved to restore later.

Visibility matters. colorforSelected should be public so a designer can set it in the Inspector. Cached state like defaultColor and the positions should stay private. vect and colorOfRemoveText sit just above the method that uses them. The types still need checking against how each name is used, such as Vector3 versus Quaternion for the rotations. The test is simply that the whole project compiles and the combo selection menu still highlights and restores colours correctly.